The controller login path still marks its login data parameter with a nullability attribute that adds nothing and keeps an extra import alive only for it. As part of a wider tidy-up, drop that leftover annotation so the signature is plain and the file has no unneeded usings.

LoginControllerAsync takes its LoginData with a NotNull attribute from System.Diagnostics.CodeAnalysis. That attribute is probably the only reason the using exists at the top of the file. The method dereferences loginData right away when it logs loginData.IdentityProvider.Name, so the attribute does not alter behaviour. It is a leftover annotation. The other files in this cleanup do similar housekeeping: renaming misleading locals, shortening fully qualified names and removing a needless interpolation. This change fits with them.

I am removing the attribute and not adding an explicit null guard. A guard would be new behaviour in a private method, which is beyond a tidy-up. Once the attribute is gone, I need to confirm nothing else in the file uses System.Diagnostics.CodeAnalysis before I drop the using, or the build breaks. No test is needed because runtime behaviour does not change. A clean compile is the check.